The routine that blanks the Internet Explorer print header and footer is padded with single-use local variables, including a string boxed through an object cast, which makes a simple task hard to read. It should read plainly and still write exactly the same registry values as it does today.

Right now the method opens the current user's Software\Microsoft\Internet Explorer\PageSetup key for writing and sets both "footer" and "header" to an empty string. It then closes the key, all inside a try with a catch on Exception. Along the way it declares a writable flag, two key-name strings and a value cast to object. None of these but value is reused, and it only twice, so they hide what the method does. I will pass writable: true as a named argument, which keeps the boolean's meaning visible without a local. I will use string literals for the names and the empty value. SetValue accepts an object anyway, so the explicit cast adds nothing, and the stored value stays an empty string.

This is a readability change only. The key path, the order of the writes, the Close call and the surrounding try/catch stay as they are. I am not changing how a missing key or a failed write is handled here. A test can set the two values to some text, run the method, and check that both "header" and "footer" read back as empty strings. That behaviour should hold both before and after the tidy-up.